Signing in as a limited editor in the backend tests is done by borrowing a static helper from the guest book tests, or by hand-writing SQL grant inserts and a Manager.Login call. Tests should be able to sign in such an editor straight from the test site, so the setup is shared and consistent across modules.

Today the download comment test calls GuestBookTests.SignInEditor(site, false, 4, ...), which ties an unrelated test class to the guest book tests. The music comments test goes further and duplicates the logic: it inserts rows into O2131_30 for the Editors role itself and logs in with a fresh random user id. I am moving the helper onto TestSite as an instance method, SignInEditor(selfLimited, instance, grants). Each grant is written as "Object:Operation" and becomes one row in O2131_30, with the instance id formatted in hex to twelve digits. The method then logs in a fixed editor user with the RoleID of the Editors role.

Putting it on TestSite keeps it next to Manager and the database setup, so every module test can reach it. The Mono.Data.Sqlite using moves there too. Each call site changes only by dropping the site argument. The 403 on Add with IsChecked true, and the "editor" creator value, should still hold afterwards. That shows the grants and the login still take effect.